When the maximum-lines box in the settings form does not hold a valid number, the fallback for the poster's maximum line count borrows the auto-import polling interval. That works only while the two values happen to match, and any retune of the timer would quietly change the default line count. The timer intervals across the form are also scattered literal numbers, which makes them hard to find and adjust. I want the line-count fallback to be its own fixed default of 3000 lines, and every timer period to be declared once by name, with no change in behaviour.

When saving settings, the form parses textBoxMaxLines.Text into _oCyveTiaSettings.PosterMaxNbLines. If Int32.Parse throws, the catch assigns C_TimerIntervalAutoImport. That is a timer interval in milliseconds, not a line count. The auto-import timer elsewhere is commented as polling every 3000 ms, so the fallback probably comes out as 3000 today. That is a coincidence, though. Changing the polling rate would silently change the default segment length for posting.

The fix is to give the catch a literal 3000 that stands for lines. I could add a separate named line-count constant instead. But there is only one use, and the segment-size helpers work from the text box, not from a shared default, so a plain value is clearer for now. The empty-text, non-numeric and overflow cases all reach the same catch and all end up at 3000 lines.

The second part is the timers built in the form's setup. _timerPauseDuration and _timerElapsedTime use 1000, _timerInfoDrives uses 6000, _timerRemoteNzb uses 1500, _timerPreventComputerSuspend uses 15000 and _timerSaveBytesDownloaded uses 25000. I will move these into named constants alongside C_TimerIntervalAutoImport: C_TimerIntervalPauseDuration, C_TimerIntervalElapsedTimeDuration, C_TimerIntervalInfosDrive, C_TimerIntervalRemoteNzb, C_TimerIntervalPreventComputerSuspend and C_TimerIntervalSaveBytesDownloaded. Each must keep exactly its current value. The Enabled flags and handlers stay as they are, so _timerPauseDuration still starts disabled and the others start enabled.

The same cleanup reaches elsewhere. The auto-import timer should use C_TimerIntervalAutoImport instead of its literal 3000. The two segment-size estimates that multiply the line count by 128 should use CYEncEncoder.C_LineLength, so the label and the repair block size follow the encoder's real line length. It still needs a check that C_LineLength is 128, or else those estimates change. A test should cover three things. A non-numeric or empty max-lines entry must store 3000. A valid entry must be stored as typed. Each timer's Interval must match its previous literal.